Building closed loops from a set of curves fails when the last curve ends only approximately at the first curve's start point. Such loops are never closed, so they are not recognised. Also, once one attempt fails, the remaining curves are never tried, so any later valid loops are lost. Loops should close within the curves' tolerance, and every possible loop should be found.

Right now the chaining routine stops only when curEndPoint equals startPoint exactly. A set of curves whose last end lands a hair off the start never satisfies that check, so the loop is never returned. I don't want to write my own distance test. Instead I ask curves[0] for its other point, using GetOtherPoint on the current end. If that comes back as curves[0].GetEndPoint(), the end has matched the first curve's start under the curve's own tolerance. I keep the exact comparison as well, so cases that already work stay the same. This probably assumes that startPoint is the start of curves[0], which I should confirm against the caller.

The outer loop has a second problem. A pass that finds no loop removes nothing from leftOverCurves, so every later pass repeats the same failing attempt until tries passes curves.Count. When a pass fails, I drop the first leftover curve, since it cannot start a loop, and let the next pass start from a different curve. The cap still bounds the loop. Tests should cover a loop that closes only within tolerance, and an input where a stray open curve comes before a valid loop, which must still be returned.